Status-flag replies decode wrongly. When a reply built by the Create*StatusFlagsResponse builders is read back, the multi-byte fault and warning flags come out with their bytes in the wrong order, so the wrong faults and warnings are reported. The alarm and setup flags look fine. The sample count for the first segment of logged data also uses the wrong fixed header length, so the decoder can count one sample too many. Encoding and decoding should agree on status flags, and the sample count should match the real data, so that reported device state and history can be trusted.

DecodeStatusFlagsResponse reads 22 characters: alarm (2), fault (10), warning (8) and setup (2). It passes true as the last argument of DecodeLongASCIIHexa for all four. The doc comment points out that this differs from the segment ID reads, which pass false. The builders, though, write fault and warning flags most significant byte first. So the true flag probably means the reverse byte order, and it scrambles the 10-character fault field and the 8-character warning field. A round trip through the encoder and decoder gives back a different FaultFlags or WarningFlags value whenever its bytes do not read the same in both orders.

The fix is to drop the true argument on the fault and warning reads so they take the default, most-significant-first order. I could drop it on all four for consistency. I leave the alarm and setup reads alone, because a single byte decodes the same in either order, and the smaller change is easier to review. Flipping the builders to match the decoder would be the wrong direction, since the builders are meant to describe the wire format. The casts stay as they are: alarm and setup are cut to a byte, warning to Int32, and fault is cast from the full 64-bit value. The doc comment needs rewriting so it explains the byte order rather than the old true/false contrast.

In the sample-count code, the comment gives each sample as 24 characters. The count subtracts 18 for the fixed part ahead of the samples, but that part is 20 characters. With 18, a segment whose length leaves 22 or 23 characters beyond whole samples counts one extra sample, and the loop then reads past the real data. Changing the offset to 20 fixes that. The per-sample divisor stays the same.

The decode-by-device-type path compares against ProgrammableParameters.AllParameters. The enum now names that member All, so both branches, detector and display, need the new name or the file will not build. Other users of the old name probably need the same update, and I should search for them.

Tests should round-trip status flags through the builders, using fault and warning values whose bytes all differ, so that a byte-order mistake shows up. Alarm and setup flags should also survive the round trip. For the sample data, a test should build a first segment with a known number of samples and check the decoded count. It should include a length where the old offset would have counted one too many. A test should also check that an id of ProgrammableParameters.All still reaches the full-settings decoders.